The COM class wrappers in the SAPbobsCOM interop layer, such as JournalEntriesClass, set TypeLibType and ClassInterface with bare numbers like 2 and (short)0. Readers have to look up what those values mean. The attributes should state their intent with the named framework enum members instead, across all the class wrappers, without changing behaviour.

Right now JournalEntriesClass carries TypeLibType(2) and ClassInterface((short)0). These are the short constructor overloads of the attributes. The values are correct but opaque: 2 is the FCanCreate bit of TypeLibTypeFlags, and 0 is ClassInterfaceType.None. I want the enum members written out with full global:: qualification, because the file already qualifies every attribute that way. Since the numbers are identical, the emitted metadata and COM behaviour should not change. What changes is which constructor overload the compiler binds to, and the intent becomes readable.

The same pattern repeats in every *Class wrapper, including KPIClass, JournalVouchersClass, Items_PricesClass and the JournalEntryDocumentType family. I'll apply it uniformly. In some files the attribute order differs (TypeLibType before Guid), and I'll keep each file's order as it is. A test could reflect over these types and assert that ClassInterfaceAttribute.Value is None and TypeLibTypeAttribute.Value equals FCanCreate.